In the host build, the save dialog that the main menu opens has no savegame list. This includes the pause menu during a game. Players can't save a running game or load a save back from the menu. That blocks save/load round trips and the tests for them.

Right now the menu setup creates the saveGameDialog child hidden and builds a shared Dialog, but nothing in that dialog lists or handles savegames. Opening the save dialog from the pause menu or the main menu therefore shows an empty panel. The missing part is the SavegameUI component on that dialog object. It has to be wired to the same confirmation dialog and dialogs collection the menu already owns, so that prompts for overwrite, delete or load go through the menu's existing dialog rather than a separate one. I'm attaching it to menu.saveGameDialog instead of building a new child, because the menu already opens and closes that object. I'm assigning dialog and dialogs right after the menu's dialog exists. menu.dialogs is probably set earlier in this setup, but that still needs a look.

Alongside this, the savegame version is being set to 2302. The quick and auto save managers are getting their SavingAnimation animators. The camera rig is being built after the World, with the locked modes sharing one rotation controller. A test should start a new game, play some days, save from the pause menu, return to the main menu, load the save and compare a snapshot of date, money and buildings.